A folder's total size currently also counts files from sibling folders whose names begin the same way. For example, "a" also picks up the files in "ab". Each folder total should include only its own files and those of its real subfolders, so that the sizes shown and exported are correct.

SumFileSizes builds a DataView over MyExp and filters it with "Folder = False AND Path Like mPattern*". Because that is a plain prefix match, a file whose Path is root\ab matches when the query is for root\a. The "a" total therefore absorbs "ab". The fix is to require either an exact Path match or a match followed by a path separator. The filter becomes Path = sPath, with single quotes doubled so the expression still parses, OR Path Like mPattern\*. I keep the single DataView query rather than walking children recursively, because the flat filter already relies on file rows storing their containing folder in Path. I also update the summary comment to match.

I still need to check how mPattern is built, and whether it escapes Like wildcards. A path that already ends with a separator, such as a drive root, probably needs a look, since appending another backslash may stop it from matching. A test should build a tree where "a" holds one.txt and a sibling "ab" holds two.ydt. It should then check that the exported CSV gives "a" only its own size, "ab" its own size, and the root the sum of everything.